The test that checks rejected text only covers EAN 13 with a letter in its digits. It should also cover another symbology and kind of bad input, such as empty text for Code 39. Each case should confirm that a message is drawn where the symbol would be, and that no barcode decodes.

Today TextTheSymbologyCannotTakeShowsAMessageInsteadOfTheSymbol is a single Fact. It creates an EAN 13 barcode from "40063813339A" and asserts that decoding as EAN_13 gives null. It then checks for dark pixels in two places: the comment band at (0, 0), and the message band at (60, 60) at 300 DPI. Only one failure path is exercised, which is a bad character in a numeric symbology. Other ways the control can refuse text, like an empty string, probably take a different route to the message and go untested.

I'll turn it into a Theory with the symbology name, the text, and the BarcodeFormat to decode with as parameters. The Demo.Create call and the Decode assertion use those instead of the hard-coded values. The pixel checks stay as they are, since the layout should not depend on why the text was rejected. The cases are EAN 13 with "40063813339A" and Code 39 with "". The test should pin down that nothing decodes in the given format and that both bands still have more than 100 dark pixels.